The alerts window looks up each alert's last price twice, once for the Price1 condition and once for Price2. For a security given by stock code or by file path, these lookups leave several leading arguments unspecified and rely on whatever the lookup routines default them to. The lookups should pass explicit empty values for the arguments they don't use, so a price comes back and conditions are marked. When the return code isn't 0, the alert is listed with no mark.

In both the Price1 and Price2 blocks, frmAlerts branches on whether the alert row has a FilePath. With no path it calls GetSecurityMasterInformation_ID with the stock code and a trailing 5. With a path it calls GetSecurityMasterInformation with the path and the stock code. In both calls every other leading slot is left empty, and dLastPrice is the only output we read. The comparison runs only when lRetCode is 0. If the callee treats an omitted argument differently from an empty one, or no longer accepts it being omitted, the alert quietly shows without a mark.

I want the calls to state exactly what they pass. An empty string goes in each string slot we don't use, and Nothing goes in the two slots after them. The first call keeps the 5, and both keep dLastPrice in its current position. I'll leave the trailing optional slots of the _ID call omitted as they are, because nothing here shows a need to pin them. The routines' actual parameter types and defaults still need a look, so I can confirm that "" and Nothing are what they expect in those positions. Other callers that use the same omitted-argument pattern probably need the same treatment.

The two blocks are copies, so both must change identically or Price1 and Price2 will behave differently. A test should cover an alert by stock code and an alert by file path. It should pin down that each lookup returns 0 with the expected dLastPrice, and that the row gets its mark when the condition holds. It should also check that an unknown security still lists the alert without a mark.